The file in the PrideRen.DataWorkbench namespace carries using directives for namespaces it no longer draws on, such as the Alm, DataQuality and Solution namespaces and several BrabeZa.AlfaServices namespaces. This clutters the header and hides the file's real dependencies. Only the imports the file actually needs should remain.

The header imports AlfaCore.DataWorkbench.Alm, Alm.Alpha, DataQuality and Solution, plus BrabeZa.AlfaServices.AlphaGPT.Alfa, Caching, Types.ApiResults and Types.ModelSearchAPI. I believe none of them is referenced in the body any more. The extra imports make the file look tied to those namespaces and widen what IntelliSense offers. Other files across the solution are getting the same cleanup.

The aliases stay as they are: expr points into DataWorkbenchQueryHelper, and form points to SymbolTextBlockDef.FLOWCHART_FORMS in AlfaCore.DataWorkbench.Solution. Both are fully qualified, so form still resolves without the plain Solution import. The static imports of DataQualitySqlQueries and DataWorkbenchQueryHelper stay too, along with Newtonsoft.Json and System.Web.

The main risk is an extension method or a type that only resolves through one of the removed namespaces. That would show up as a compile error, not a runtime change. So the check is a clean build with no new warnings. Behaviour should not change.